The update dialog only works on Windows today. Under Mono on Linux, the updates folder path is built with a hard-coded backslash, so the downloaded update and its batch file are looked up in the wrong place. Other code, such as the seller-service client's update check, also needs to find that batch file to reopen the finish page when an update is waiting. The dialog form should also be released after each use, not left undisposed.

Right now cUpdatesDir is the constant @"Updates\". On Linux the backslash is an ordinary file name character, not a separator. So UpdateFileName and LocalFileName point at files named like "Updates\update.bat" in the working directory, not inside an Updates folder. I'm building the prefix from "Updates" plus Path.DirectorySeparatorChar. A const can't hold that expression, so it becomes a static readonly field. I could switch to Path.Combine at every use site instead. Keeping one prefix string is the smaller change, and both properties already concatenate onto it.

The service wrapper needs File.Exists(AskForUpdate.UpdateFileName) so it can route straight to FinishDownloading. That means UpdateFileName goes from private to internal. Separately, ThereIsUpdate and FinishDownloading call ShowDialog on frAskForUpdate and never dispose it. A modal form is not disposed when it closes, so I dispose it right after ShowDialog returns, before returning the result.

A test should drive the dialog under Xvfb and pin down two things: the ThenRememberUpdate result comes back, and an existing update.bat under the updates folder leads to the finish page.